InactivePolicyViewModel cannot be properly constructed. Its private `_storageManager` and `_logManager` fields are never assigned, and nothing passes the base view model's shared services (navigation, text resources, popups, dialogs, authentication, user service, logging) down to ViewModelBase. The view model needs to be buildable through dependency injection, with these base services and its own storage and log managers filled in. It should follow the same pattern as the other view models that are being brought in line.

Right now InactivePolicyViewModel declares readonly `_storageManager` and `_logManager` but has no constructor that sets them, so they stay null. The base class `ViewModelBase` expects navigation, text resource, popup, dialog, authentication, user service and log manager dependencies. Sibling view models such as ReimbursementTypeViewModel, ServiceViewModel and HomeViewModel are getting explicit constructors that take those seven first, plus their own services, and forward them to `base(...)`. This one has to match, or it probably won't compile against the base signature, and the DI container can't build it anyway.

I'll add a constructor that takes the seven base services in the same order as the siblings, plus `IStorageManager`. It forwards the base ones and assigns the two private fields. `ILogManager` goes both to the base and to the local `_logManager`, mirroring the siblings. An alternative is to make the fields protected on the base, or resolve services through a locator, but that breaks the consistent constructor injection the other view models use.

This needs usings for CommunityToolkit.Maui.Core (for `IPopupService`) and the Authentication, Dialog, TextResource, User service and Navigation namespaces. `User` already comes from App.Models here, but the new `Services.Api.User` namespace might cause ambiguity, as it did in WriteUsViewModel, so that still needs a look. The registration of this view model in the DI setup should also be checked. A test should resolve it from the container and confirm the storage manager it uses is the injected one.